The EngHeatMapTab constructor uses names that break C# conventions and say little: a PascalCase parameter AccountID and locals like RAGHM and OtherHM. They should follow normal camelCase and say clearly what each holds, so the page is easier to read. Behaviour must not change.

Today the constructor takes AccountID and builds one EngHeatMapViewModel from it. It creates an EngRagHeatMap and an EngOtherHeatMap, gives both that same view model as BindingContext, and adds them to Children, RAG first. The trouble is only the names. A PascalCase parameter looks like a property, and RAGHM and OtherHM are cryptic abbreviations. I'll rename them to accountId, ragHeatMap and otherHeatMap, which matches the camelCase style the view models already use.

I'm keeping the change to a pure rename. The shared view model and the order of the tabs stay exactly as they are, and so do the comments that explain them. Callers pass the argument by position, so renaming the parameter doesn't break them. A named-argument call would break, though, so I should search for "AccountID:" to be sure there is none. The view models have already had the same tidy-up, where the sort field behind Dir became dir. No new test is needed. A smoke check should confirm both tabs still bind to one view model, in the same order.